Several identifiers in the installer are misspelled or misleading, and they make the code harder to read and search. The start-menu folder field is spelled "StarMenu", a local in the setup routine is called `dirPictures` even though it holds the AppData path, and the form and Program have similar slips in method names. These should be renamed so each name is spelled correctly and describes what it holds. Installer behaviour must stay exactly as it is: same folders, same shortcut, same downloads.

The static field `StarMenuFolder` holds `GetFolderPath(SpecialFolder.StartMenu)`. In this file it is used three times in the start-menu routine: once to check whether the per-program subfolder exists, once to create it, and once as the location passed to `CreateShortcut`. The missing "t" makes it easy to miss in a search for "StartMenu". In the setup method, `dirPictures` is set from `SpecialFolder.ApplicationData`, not from MyPictures. The next line, `dirPACS`, really does use MyPictures, so the old name suggests the wrong folder right beside the one that is actually pictures.

I rename the field to `StartMenuFolder` and the local to `dirAppData`, and I update every reference. The local is used only to build `dirTmp` here, so that rename stays inside this method. The field is public static, so other files may refer to it. I still need to search the project and fix any other uses, or the build breaks. At the same time I fix the names in the form: `SofwtareTypeToDownload` becomes `SoftwareTypeToDownload`, `isDesktopIconChecked` becomes `isExecuteDialogoChecked` to match the `cbExecuteDialogo` checkbox it reads, and the call to `Program.FinisInstallation` becomes `Program.FinishInstallation`. That means the declaration of `FinishInstallation` and any callers of the old checkbox method need the same rename.

Nothing about values or paths changes. `dirTmp` still resolves to AppData plus "\DialogTMP", and the shortcut still targets the same .exe and .ico under `InstallFolder`. A clean build is the main check. A quick install run should confirm that the start-menu folder and shortcut appear as before.